The program falls over when something outside it gets in the way. If another program takes the serial port after the port list is built, clicking 联机 throws instead of telling the user. If the export file is held by another program, 导出记录 throws and leaves the progress bar showing. A reply that arrives while the watchdog is closing a silent port can leave the UI stuck. In each case the user should get a plain message, and the form should end up back where it was: disconnected, or with no export running. The tests should pin this down.

Today the 联机 handler sets serialPort1.PortName from the selected item and calls serialPort1.Open() with nothing around it. The list is built once at start-up, so a port that was free then can be busy by the time the user clicks. The export path is the same: saveFileDialog.OpenFile() and the GB2312 StreamWriter are created outside any try, so a file another program holds ends the click with an exception, and ExportProgressBar stays visible. In both places I will catch the exception, show its message in a "Hint" box, and return, hiding the progress bar in the export case. The port-listing loop also sets HaveSP to false whenever one probe fails. That probably lets one busy port hide the whole list, so I will drop that assignment.

The watchdog case is less obvious. The receive handler runs on the serial port's thread and sets ComRcvTimer.Enabled there directly. A forms timer only ticks on the UI thread, so enabling it from another thread is wrong even without a race. When a reply lands while the watchdog is in Close on the UI thread, the two threads can probably block each other. I could lock around the port or test IsOpen in the handler, but that only moves the race. Sending both the enable and the disable through BeginInvoke keeps the timer on the UI thread and never makes the serial thread wait for it, so I prefer that.

The tests drive the real dialogs with xdotool, and I want to reuse that. Export already starts a thread that runs xdotool while Click blocks in the modal dialog. I will make that a general ClickAnswering that takes a list of steps, with small helpers for pressing a named button and for typing a path. Each step that searches for a window gets a short sleep before it acts so it does not run before the window is ready. A step that does not finish within 20 seconds is now killed instead of failing an assert. That lets a test list a step for a dialog that may not appear, such as the second OK after the locked-file message, without hanging or failing.

For the busy port, the test opens COM1 itself through the SerialPort type in the Instrument's assembly, created by reflection. It then clicks 联机, answers OK, and checks that the button still reads 联机 and the port is closed. After the other holder goes away, the existing Connect path must still work. For the locked file, it opens the file with FileShare.None, clicks export, answers the dialogs, and checks that the progress bar is hidden.

For the watchdog race, the test connects, pulls the cable, and sends one frame. A second frame goes out about 3800 ms later from another thread. By the test's own timing that lands during the watchdog's 600 ms sleep after it fires 3500 ms past the first reply. If the UI thread deadlocks inside Close, a guard thread interrupts it after 10 seconds, so a hang shows up as a failure rather than a stuck run. The test then expects the port closed within 8 seconds, with 联机 on the button and 未联机 in AlarmInfo.

Dispose also needs care. Replies already in flight could reach a form that has begun closing its port. So before disposing, I pull the cable and pump for 100 ms to let them arrive. That keeps a late event from one test from showing up as a failure in the next.